The form, help-topic and resolve-mode enums have grown inconsistent names. Some form values carry prefixes like "w", "fm", "frm" or "FrCh" and don't match the control they identify. Help topics use legacy labels such as "V1_FilterFile". Each control picks its own loosely named first-time resolve mode, so it is unclear what happens on first resolution. I want one clean naming scheme applied across the GUI, including the VF filter control, so the code is easier to read and maintain.

The filter control wFilterV7 currently identifies itself as nForm.wFilterV7, so the enum value repeats the control's class prefix. It resolves UI texts and colours on construction with the Intern modes of cUI.nResolveMode and cColors.nResolveMode. Its help topic is the legacy nTopic.V1_FilterFile. The other controls each use a different ad-hoc first-time mode (Standard, InitFrameChild, Init, SetText/All), and the shared enums are being renamed to plain names. Because of that, this file has to move to the same values or it won't compile. Its form becomes nForm.FilterV7 and its help topic nTopic.FilterV7. The construction-time calls become FirstTimeStoreIDs for UI and FirstTimeStoreColors for colours, which spell out what the first pass does.

I keep the call order and arguments as they are; only the identifiers change. The old per-control modes may have behaved differently from each other. I still need to check that Intern maps onto the first-time semantics here, so that the filter control neither loses nor duplicates stored IDs and colours. Everything else that refers to nForm.wFilterV7 or V1_FilterFile also needs updating, such as the frame show logic and the help mapping. A test should open the filter control and confirm that texts and colours resolve as before and that the help topic points to the right page.